When a message longer than 350 bytes reaches the uplink from the video transmitter's custom-data channel, the uplink relay to the UI connection does not handle it cleanly. It leaves an error from the uplink thread in the log, and the messages after it may not get through. 350 bytes is the largest message the protocol optimizer codec hands out. An oversized message should be dropped quietly, and the next valid message should be forwarded to the server as normal. One bad payload must not disturb the relay or fill the log with thread errors.

The uplink works like this. Pieces from the codec arrive over the VTM custom-data channel. They are reassembled with the RmProtoOptimizer decoder and forwarded to the server through UINetManager, wrapped as one of the ClientTransferRobotProto types. The work runs on a thread that logs under the name RedundancyUpLinkThread. The codec's largest output is 350 bytes. I expect the uplink path probably assumes a decoded message always fits its buffer or a proto size class. When a 400-byte message decodes, something in that thread fails, and the failure is logged under that thread name. I still need to confirm exactly where it breaks: the decode-out buffer size, the choice of proto class, or the copy into robot_protodata.

The fix I want is a plain length check right after decoding. If the reassembled message is longer than 350 bytes, discard it and move on to the next decode. I prefer this to enlarging buffers or adding a bigger proto bucket. The codec itself never hands out more than 350, so anything larger is malformed for this path, and forwarding it would only push the problem to the server. Catching the exception around the whole loop body would also keep the thread alive, but it would still leave a log entry for what is really an expected, routine rejection. It would also hide real faults. The explicit check keeps the log clean, and the new test asserts exactly that.

For edge cases, a message of exactly 350 bytes must still pass, so the comparison has to be strictly greater than 350. Dropping the oversized message must not corrupt the decoder state. The pieces of the next message have to reassemble cleanly right after the dropped one, so I need to make sure the rejection happens after the decoder has fully consumed the oversized frame. An empty or zero-length decode should keep its current behaviour.

The existing downlink round-trip test sends 500 bytes. That exceeds what the codec actually gives out, so it tests a size the real system never produces. I am moving it to 350 bytes, and the speed threshold it waits on moves from above 500 to above 350 so it stays reachable. The test still checks that the transfer splits into two pieces and reassembles whole.

The new test connects UINetManager to a local listener and captures Debuger.LogOutput. It encodes a 400-byte message followed by a 40-byte one and pushes every piece over the VTM port. It then asserts that the first frame the server reads decodes to a ClientTransferRobotProto64 with robot_protodata_len of 40, and that nothing in the log mentions RedundancyUpLinkThread. The finally block restores the original log output so other tests are unaffected.